The WiFi router service methods (and similar employee service methods) call AutoMapper's static Mapper.Initialize on every request. After the first call, later calls fail or misbehave because the static mapper is already configured. Each call should map reliably, no matter how many times the service has run.

Right now each method in the WiFi router service loads `WifiRouter` entities and then calls the static `Mapper.Initialize` with a `CreateMap<WifiRouter, WifiRouterResponse>` before mapping. It does this when listing all routers, when looking routers up by MAC address and BSSID, and after updating a router inside the transaction. Static AutoMapper expects to be initialized only once. Calling it again in the same process probably throws, or leaves stale configuration that conflicts with what other services set up, such as the employee service's `Utils.AutoMapperConfig`.

The proper fix would be one configuration at startup, or an instance-based mapper. That is a larger refactor. For now I'll call `Mapper.Reset()` right before each `Mapper.Initialize`, here and in the employee service. It is not thread-safe under concurrent requests, and that still needs a look later. A test should call the same service method twice, then call methods from different services one after another, and check that every mapping succeeds.